A running task writes its progress count to PlayerPrefs whenever the count changes. Every task object checks for a change on every frame just to do this, so the count is written outside the game's normal save moments and can drift from the rest of the saved data. The count should be written when the game saves, that is when the app pauses, and once more when the task finishes. It must still survive a restart and must not bring back a count that was cleared after the reward was taken.

Today TaskScenario keeps `savedCount`, which is -1 while the task is not counting. In `Update` it compares `savedCount` with `info.CurrentCount`. When they differ, `SaveCount` writes the new value under `Key.TaskCount`. The scenarios change the count on Info directly, so this per-frame check is the only thing that notices a change. As a result every active task polls each frame, and the value reaches PlayerPrefs at arbitrary moments instead of alongside the game's save.

I want to replace the cached number with a simple `counting` flag. It is set when the task starts with a count below `MaxCount`. It is cleared in the delayed finish callback, just before the final count is written and `TaskScenarioFinishedEvent` is raised. An `OnApplicationPause(true)` handler then writes the current count while `counting` is true. I prefer this to keeping `Update` with a throttle because pause is when the game saves, so the count lands in the same save as everything else. Clearing `counting` at finish matters. After TaskController clears the key on reward, a later pause must not write the old count back.

Edge cases need a look. One is whether quitting on every platform raises a pause before the prefs file is written. If it does not, progress since the last pause is lost, and the save tests drive quitting by hand. Another is a task loaded already at `MaxCount`, which never sets `counting`. A test should raise the count, pause, restart, and check that the count is restored. It should also finish the task, clear the key as the reward does, pause again, and check the key stays cleared.